In the document properties hatch pattern code, several locals have meaningless names. The import-conflict dialog builds its text from `text1`, `text2` and `text3`, and the rename handler works with `str`, `flag` and `str2`. A reader has to trace each one back to its assignment to know what it holds, which slows review and makes it easy to mix up, for example, the two pattern captions. Please rename these so each name says what the variable holds. Nothing the user sees or does should change: the dialog text, the rename flow and the document updates stay exactly as they are.

Two methods in this file need attention. The first builds the "Import Hatch Patterns" dialog, which appears when an incoming hatch has the same name as one already in the document. It localizes three strings: "Document Hatch Pattern" (1815), "Imported Hatch Pattern" (1816), and the "A hatch pattern named … already exists" question (1858), which has `oldHatch.Name` concatenated into it. It stores them in `text1`, `text2` and `text3`. `text3` goes into a `Label` inside the `prompt` stack. `text1` and `text2` are joined with the old and new hatch names and added to `stack` above each preview panel. The second method is `RenameButtonCommand`. It keeps the localized "Rename" title in `str`, the result of `Dialogs.ShowEditBox` in `flag`, and the edited name in `str2`.

These names describe nothing. In the dialog, `text1` and `text2` are nearly interchangeable at a glance, so swapping the document and imported captions would be an easy mistake that is hard to spot. In the rename method, `str` next to `str2` implies the two are related when one is a dialog title and the other is the user's new name. The related hunks in the linetype, package manager, ribbon offset and Make2D code show the same cleanup going on across the UI, so I will follow that direction here.

For the dialog I will use `documentPatternLabel`, `importedPatternLabel` and `replacePrompt`, which say what each string is for. For the rename method I will use `title`, `accepted` and `newName`. The comment above the `ShowEditBox` call already says it returns false on cancel, so `accepted` reads naturally with `if (!accepted) return;`. I will not restructure anything beyond the renames. I could fold the separate `bool` and `string` declarations into an inline `out var`, or simplify the odd double negatives like `!(hatchPattern == null)` and `!(Document.HatchPatterns[i].Id != hatchPattern.Id)`. Those are cosmetic, but they change the shape of the code, and keeping this pass to names only makes it trivially reviewable. The existing naming style also looks mixed; this file seems to use camelCase locals, so I will stay with that rather than the snake_case some sibling files use.

Every use has to move together. `text3` is used once, in the prompt label. `text1` and `text2` are each used once, in the `stack.Items.Add` calls. `str2` appears in the equality check, in both assignments to `HatchCollection[SelectedRow]` (`Name` and `HatchPattern.Name`), and in the `Document.HatchPatterns[i].Name` assignment inside the Id-matching loop. Missing one would fail to compile, so the compiler catches any gap. I also need to check that none of the new names clashes with a field or property in scope, especially `title` and `newName`. A local would silently shadow such a member rather than fail.

Behaviour must stay identical. The localization keys and English fallback strings do not change. The `oldHatch.Name` concatenation in the prompt does not change. The order in which the rename writes the collection item's name, then the pattern's name, and then looks up the document entry by Id does not change either. That early in-place rename is a separate matter, and I leave it alone.

There is little to test beyond a build and a quick manual check. Importing a hatch file with a clashing name should still show both captions and their previews in the right order, with the full prompt text. Renaming a pattern should still do nothing on cancel or an unchanged name, and should otherwise update the list item and the matching document pattern.